The coop team check screen does not actually match anything yet. Opening it for a coop sub-quest never asks the matching server for a room, no partner joins, and pressing start does nothing, so a coop quest cannot be played end to end. The current test only fakes a partner by writing to the server state.

Opening the check should match the chosen sub-quest and put the partner into the room. Leaving should cancel the matching and empty the room. Pressing start with the partner ready should enter the coop battle. The coop quest test should cover all three.

Today J08 opens LLState_Lobby_CoopCheckStart, waits for it to show, and then writes "200000002" into the server state's quest partners itself. Nothing on the client has requested a match, so the test covers only the cancel half: it returns to CoopMenu and waits for partners to clear. CheckStartMenu's status holds room fields (host, port, password, room id, the client) that nothing fills in, and the start press has no handler. The matching is missing rather than broken.

On open, CheckStartMenu should make itself host and request a room for APEvent_Lobby_Coop.current_questsub through a CoopMatching API loader. Load_CheckStart_Host records that sub-quest. WSMatchingView is added alongside the menu and connects once status.mHost is set, so the host is written after port, version, password and room id. Once mClient has room info, Update adds each partner id from the comma-separated list as a ready member. The start press, Event_Select_Start, sends quest ready and, when this player hosts and the room reports ready, sends quest start. When status.mIsQuestStart turns true, the menu builds an LLState_QuestCheck whose telegram carries matchingflg, host, room id, client and partner ids. I could keep faking the partner in the test, but then the test would pin nothing about the real flow.

Edge cases: the loader hands back null on an error, and OnMatching must then leave the status untouched. Partners must be added once only, and the quest must start once only, which the guard flags handle. The start press has to do nothing while the view is missing or not connected. Whether leaving really clears the server's partners and empties the room probably depends on the server stub and WSMatchingView's teardown, so that still needs a look.

The test opens the check through changeLobbyState, not through the sub-menu, so it sets current_questsub itself to "3_1". A helper opens the check and waits up to 600 frames for the menu's client room to hold two members. The test then checks that member 1's user id equals the server's partners value. After leaving, it expects partners empty, no check-start state and a room count of 0. It then joins again, taps UI_layout_coopteam_check, and waits up to 1200 frames for LLState_Quest with a Quest instance that has matchingflg set and progress finished.